When an enchant is accepted and the gem count is trimmed down to what is needed to reach level 40, the result can come out as zero gems. The enchant then goes through without using any gems. A reduced count should always be at least one gem.

The loop tries gem counts from 0 up to nombre. For each count it works out the gain in nb, using the current LEVEL and quality. It stops at the first count whose gain lands exactly on level 40 and lowers the price to that count. At i = 0, nb is always 0. So if the item already sits where a zero gain counts as landing on 40, the loop matches at once and the price becomes zero gems. Starting the loop at 1 means that case is never tested, and the smallest count it can settle on is one. I prefer this to special-casing a zero result after the loop, because zero is never a real purchase.

One edge case changes. When nombre is 0, the loop now does not run at all, and max stays at 0. I still need to check what the caller does with that, and whether the UI already blocks a zero request. A test should use an item whose gain would land on 40 with no gems and check that the price never drops to zero. It should also check that the usual case, like the 6-gem example in the comment, still lowers the price to the right count.